Two equipment tests lean on hard-coded numbers that break quietly when the game data changes. The set-bonus test reads the AllDPSRate snapshot from a fixed array slot (6), which only works if that enum member stays in that position. The deputy-buff roll test compares row IDs against a literal 24, which stands in for the size of the deputy buff table. Both tests should work out these values from the enum and the table themselves, so that reordering buff types or adding buff rows does not make them check the wrong thing.

The set-bonus test takes a snapshot of every buff value into an int array before each drop. It indexes that array by the position of each value in the untyped array from System.Enum.GetValues. The later check uses before[6] and assumes this is AllDPSRate. If anyone inserts or reorders a member of GlobalDefine.eBuffType, slot 6 becomes some other buff and the assertion compares against the wrong baseline. The deputy-buff test has the same kind of problem. It only expects IDs below 24 to show up in the rolls, because the roll's second loop stops before the table's last row. That 24 is really the row count written out by hand.

For the first test I'll cast GetValues to a typed eBuffType[] and look up AllDPSRate's slot with System.Array.IndexOf. With a typed array I can also build the snapshot with System.Array.ConvertAll(types, Buff), which gets rid of the manual loop and the GetValue casts. `before` is still assigned on every loop pass, so it holds the state from just before the drop that counted, the same as the old loop. The restore check becomes a single Assert.Equal over the two arrays. That is shorter, and when it fails it shows both arrays instead of stopping at the first differing buff. I'm deliberately not switching to a dictionary keyed by buff type. Position lookup on the typed array is enough and keeps the snapshot a plain array.

For the second test I'll keep the dictionary from GetEquipmentDeputbuffTableDictionary in a local and compare m_ID against deputs.Count. This assumes the IDs are contiguous and start at 1, so that the last row's ID equals the count. That is probably true, because the old literal and the comment both describe it that way, but the table data still needs a check. If there are gaps, Count would point at the wrong row. The m_Rate > 0 filter stays as it is.

Both tests should keep pinning down the same behaviour as before. The fourth set-1 piece raises AllDPSRate by more than its own upgraded buffs. Clicking the body twice removes the drop and restores every buff. Every deputy row with a positive rate, except the last, shows up in the rolls.